When a data-source entity is handled through its general entity type, its view is the generic one, so the chart card misses the data-source row. Whichever way the entity is reached, its card should show the same rows, with the data sources first.

Right now DatastoreEntityView stands alone. DatastoreEntity hides the base View with its own `new` property and assigns that in its constructor. The base entity's View, which has a private setter, is never set to the datastore view. Any code that holds the entity as the base type reads base View and gets the ordinary ChartCardAttributes, without the DATA_SOURCE row. I want one view object reached by both routes. So I make DatastoreEntityView derive from EntityView, chaining to base(entity). I make EntityView.ChartCardAttributes virtual and override it in the datastore view. Label and IconName come from the base class, so the copies in the datastore view go.

On the entity side, the base View setter becomes protected. DatastoreEntity assigns base.View, and its `new` View becomes a cast of base.View, so typed callers still get DatastoreEntityView with no second field that can drift. A test should build a datastore entity, read View through an Entity-typed reference, and expect the DATA_SOURCE row first.